The test helper that starts a real player process against the game servers is unreliable when many tests run in parallel. Every test starts its own busy player at once, so the machine gets oversubscribed, players miss their frame time, and the helper has to wait a very long time before killing them. Tests should run fairly, without starving each other, and hang for less time when a player does not exit.

Right now Play starts a CardGameServer and a SignInServer, launches the player process, reads its output, and waits up to (seconds * 4 + 60) * 1000 ms before killing it. Nothing limits how many Play calls run at the same time. Each player runs its frames as fast as a core allows, so when the test runner starts many of them together they compete for the CPU. That is why the wait got padded to four times the frame time. The real cause is oversubscription, and a longer timeout only hides it.

I will limit how many players run at once with a static SemaphoreSlim sized to Math.Max(1, Environment.ProcessorCount - 1). That leaves a core free for the engine's tests, and a single-core machine still gets one slot. Play waits on the semaphore, releases it in a finally block so that a throw or a kill cannot leak a slot, and hands the old body to PlayAlone. With players throttled, a multiplier of three is enough, so I lower it. Callers keep the same signature, so nothing else needs to change. I have not written a test for the throttle itself. Existing Play-based tests should pass consistently under a parallel run.